The field-encoding helpers that turn numeric values into instruction bits contain explicit ulong casts that the compiler would apply anyway. They add clutter and likely trigger redundant-cast warnings. Clean these up so the code reads more simply, without changing a single encoded bit for any value, including negative ones.

In both numeric encoding paths the final shift expression already has type uint. The value is masked to the field length, shifted to `field._position`, and then wrapped in `(ulong)(...)` before it is returned from a method that returns ulong. The same holds for `num3`, which is built as `(ulong)((uint)l)`. C# widens uint to ulong implicitly, and the widening happens after the 32-bit shift in both return expressions. So the explicit cast adds nothing. Dropping it keeps the uint arithmetic, keeps anything shifted past bit 31 lost, and keeps the logical right shift on `(uint)(l << num7)`. The comments about uint arithmetic stay accurate, so I leave them. I do not move the arithmetic to ulong. That would change which bits survive, and this is meant as a cleanup only.

Other files probably get the same treatment, and I still need to check them. A test should compare encodings before and after: -1 and -2 in a 4-bit field should give 0xF and 0xE, plus a value placed near bit 31 and a wide field.